The price curve settings screen shows its warning and error dialogs (after an update completes with warnings, or when the update fails) with the default dialog behaviour. These two dialogs should use the non-default behaviour that the error dialog offers through its optional setting, so they behave as intended for this screen.

Today `CurveSettingsViewModelController` builds `ErrorMessageDialogArgs` with just a title and the messages. This happens in two places. The completion handler uses "Price Curve Updated with Warning(s)" with `actionCompleted.WarningMessage`. The failure handler uses "Price Curve Settings Error" with the exception message plus the inner exception message when there is one. Both then clear `ViewModel.IsBusy`. Because only two arguments are passed, whatever the args' third boolean controls keeps its default. I should check its exact meaning in `ErrorMessageDialogArgs` before relying on it.

The fix is to pass `true` as that third argument at both call sites. I'll leave the title strings, the message building and the `IsBusy` reset alone. I'd rather not change the default in `ErrorMessageDialogArgs` itself, because other callers probably depend on it. A test should confirm that both the warning path and the exception path (with and without an inner exception) call `ErrorMessageDialogService.ShowDialog` with the flag set and the same titles and messages as before.